The job service fails under Mono whenever a call carries a derived job type. A TransferJob's DestFile destination and a TransferStatus returned from GetJobById do not serialize. Jobs, statuses and their polymorphic parts need to round-trip over WCF on Mono so that client code works the same as on .NET.

The contract IAdvISEJobService currently uses XmlSerializerFormat and declares TransferStatus through ServiceKnownType. The model relies on XmlInclude on its abstract bases, such as Dest→DestFile and SourceAbstract→its subtypes. Under Mono, XmlSerializerFormat cannot write an XmlInclude'd derived type inside operation parameters, and ServiceKnownType is ignored. So a Dest array holding DestFile, or a JobStatus that is really a TransferStatus, breaks. I could register the types again in some other place on the contract, but Mono skips that mechanism. Instead I'll drop XmlSerializerFormat so the default data contract serializer handles the [Serializable] types by their fields. Each base type then names its subtypes with KnownType: JobStatus, Dest, SourceAbstract, SourceMediaAbstract and MetadataSourceAbstract. The XmlInclude attributes stay in place for other XML uses. I'll also update the interface doc comment.

Tests should go through a real server. Submit a TransferJob and assert that GetJobById returns a TransferStatus whose destination path survives. Also cover paging, cancel, and properties whose Value is a long, which checks that object-typed fields keep their type.